In the routine that walks the Cynap's mounted drives, the temporary strings have names that do not match what they hold. The one called "type" actually holds the mount ID, and the one called "path" holds the mount type. The chain that sorts drives into Internal, System, USB, FTP, cloud and netdrive outputs reads as if it checks the drive type, when it really checks the ID. This makes the code easy to misread and easy to break. Each temporary should be named for the value it carries. The outputs the module produces must not change.

In each pass of the loop over LOOP, the code calls CYNAP.MountRefresh and copies the current mount's fields into four 64-character ASCII buffers. MountName goes into GSTRTEMPDRIVENAME, MountID into GSTRTEMPDRIVETYPE, MountType into GSTRTEMPDRIVEPATH, and MountStatus into GSTRTEMPDRIVESTATUS. The status decides GSTRTEMPDRIVEPERMISSION, which is cleared when the status is not "mounted". A long nested else-if chain then compares GSTRTEMPDRIVETYPE against "Internal", "System", "USB", "FTP", "dropbox", "gdrive", "box", "jianguoyun" and "netdrive0" through "netdrive9". On a match it fills that drive's outputs, for example GSINTERNALDRIVENAME from the UTF-8–converted name.

The logic is correct, but the names are off by one field. The value being matched is the mount ID, and those strings are identifiers. Yet the variable is called "type", and the buffer called "path" actually holds the type. Anyone reading the chain would think it branches on drive type. They might then "fix" the assignment to MountType, which would silently break every branch. Other parts of the module are getting the same treatment: clearer names for window indices and for page and position counters. This routine should follow suit.

I plan to add a GSTRTEMPDRIVEID buffer, with the same encoding and 64-character size, and load MountID into it. GSTRTEMPDRIVETYPE will then take MountType, which matches its name. GSTRTEMPDRIVEPATH goes away, because nothing path-like is ever stored in it. Every comparison in the chain switches to GSTRTEMPDRIVEID. I considered the smaller option of only renaming GSTRTEMPDRIVEPATH and leaving the comparisons on GSTRTEMPDRIVETYPE, but that keeps the misleading "type" label on the ID, which is the real problem. I also considered changing the comparisons to match against MountType. That would change behaviour, and I have nothing showing the type strings equal these ID literals. So the values being compared stay exactly as they are; only the holder's name changes.

The main risk is any use of these buffers outside the hunks I am editing. If GSTRTEMPDRIVEPATH is read anywhere else in the routine, it will no longer compile, and I need to find those uses. Any remaining reads of GSTRTEMPDRIVETYPE outside the comparison chain are a quieter problem. Those reads used to see the mount ID and will now see the mount type. I need to check each one and decide whether it should read GSTRTEMPDRIVEID instead. The permission handling keyed on GSTRTEMPDRIVESTATUS == "mounted" is unaffected. The two buffers that change roles are both 64 characters, so no truncation behaviour changes.

It is also worth checking whether the S+ source this module builds from uses the same names. Renaming only one side would leave the two out of step. I will look for the corresponding declarations there and update them together.

A test should confirm that behaviour is identical. For mounts reporting each ID in the chain, the matching output set (name, permission and so on) should be filled as before. A mount with an unknown ID should fill none of them. A mount whose status is not "mounted" should still get an empty permission. One case matters most: a drive whose MountType differs from its MountID. That drive must still be routed by its ID, which proves the comparisons did not move to the type field.